When a player leaves an endless run through the pause menu's main-menu button and then starts a new run, the distance keeps counting too fast: the old run's counter is still going. Each new run should start fresh, counting distance and gold exactly as the first run did.

Today distance counting runs as a coroutine, UpdatePerDistance, started when a run begins and restarted on Relive. According to the existing comment, Dead, Success and Exit stop it through StopAllCoroutines. Leaving from the pause menu goes back to the Ready state without passing through Exit. So the old coroutine keeps running, and the next Run starts a second one on top of it, and distance adds up twice.

The fix I want is to stop every coroutine in OnGameReady, before the scene and player are shown again. That covers every path back to Ready, not just the pause menu's, so I don't have to make the pause flow fire Exit, which might bring other side effects. Calling StopAllCoroutines on a GameManager that has nothing running does no harm. I'll also update the comment above the StartCoroutine call so it lists Ready. A test should pause, go back to main, start a new run, and check that distance and gold at 3.5 seconds match the first run's values.